Sales orders on the test host cannot carry specific fields today. There is no customer PO and no link to an earlier sales order on the header. Line-level specific fields sent inside an item's common request also seem to be dropped when the item has no specific fields of its own. I want a client to be able to send these on the header and on each line and get them stored. A previous-order reference must point to a real sales order, and a malformed id must be rejected. Separately, the rule that an edit accepts a new exchange rate only along with a new currency has no test guarding it.

The `SalesOrder` entity only holds `CustomerId` on top of `OrderWithAmountHeaderBase`, so the host model has nothing for header specific fields to land on. I plan to add `CustomerPo` as a plain specific field. I also plan to add `PreviousOrderId` as a nullable Guid, marked with `CustomModelField` using `EnumDataTypes.Guid` and `sourceDocCode: "SALESORDER"`, so the shared library looks the value up among sales orders rather than accepting any Guid. On the line side, the item loop calls `setDynamicFieldsV2<TItem>(entry, IsNew, r.SpecificFields)`. When a caller puts line fields under the item's `CommonReq.SpecificFields`, those are probably never read. Falling back with `r.SpecificFields ?? r.CommonReq.SpecificFields` keeps the item's own map first and adds a second source only when the first is null. I prefer that to merging the two, because merging would mean deciding which one wins. Whether the item's own map can actually be null in practice still needs a look.

The test should add a first order, then a second one whose header has `CustomerPo` and `PreviousOrderId` pointing at the first, and whose first line sets `ItemGroupId` through `CommonReq`. It then reads back through `CustomSharedDbContext` and checks all three values. It should also check the two failures: a random Guid should trip the lookup ("PreviousOrderId) is invalid value"), and a non-Guid string should fail parsing ("invalid format"). Both message fragments probably come from the library's lookup and conversion.

For exchange rates, the test edits an order with `CurrencyId` "USD" and rate 3 and expects the rate to stay 1. That assumes USD is the order's existing currency, which is worth confirming in `NewOrder`. A second edit to "EUR" at 0.5 should be stored as is. That pins down that a rate alone is ignored and is only taken together with a currency change.